The value-conversion helpers in use across the codebase (DBTool: ToString, ToInt, ToDateString) are being taken from CityServer.Lawer rather than Robot. This file still calls the Robot version when it builds the list of case codes for a file, so the move is not complete. That spot should use the CityServer.Lawer helper, like the rest of the code.

Right now the file-code filter runs sql4, a "for xml path('')" query that joins the case codes of one 档案编号 into a single comma-separated string. Robot.DBTool.ToString turns the ExecuteScalar result into a string. After that the code trims commas, splits, quotes each code and adds an "in (...)" clause to sql0. The related files now call CityServer.Lawer.DBTool, and one of them brings it in through a using alias. This call is the leftover. I will write the fully qualified name here instead of adding an alias. The line is single and already fully qualified, and writing it out also avoids any clash with the Robot namespace that the rest of the file may depend on.

The query still goes through Robot.DatabaseHelper.Instance, so only the conversion changes. I need to check that the CityServer.Lawer ToString handles null and DBNull the same way. If the scalar is null, the result should still be an empty string, which gives an "in ('')" clause. A test should cover a file code that has no cases and one that has several.